The dungeon scene does not compile against the current shared code. The map-open summoner skill (type 52) passes a room-type argument that `stage.NeedOpenAroundBossRoom` no longer takes, and the file also imports `TALVORA.Utility`, which it should not. The scene needs to build again with the skill behaving as it does now.

In the skill switch, case 52 checks `stage.NeedOpenAroundBossRoom( Peltevex.Game.Dungeon.NextRoomType.Normal )` before it plays the open effect through `mapView.PlaySkillOpenEffect` and adds the item to the UI. The method it calls is now parameterless. The other files in this set make the same kind of fix: enum members renamed, a helper called differently, stale usings dropped. So the fix is to call `NeedOpenAroundBossRoom()` with no argument and to drop the `using TALVORA.Utility`. Nothing else in this file needs to move.

I still need to confirm that the parameterless version decides the same thing the `Normal` argument used to. If it now covers other room types, the skill could open more map than before. A test should check two paths. When the check is true, the effect plays and the item is added. When it is false, neither happens. I also need to check that nothing else in this file relied on the removed namespace.